The splash screen still searches for its button bitmap under the old contoso2008 install folder on c: and d:. Installs now live under rensavia2013, so the graphic is never found and users get the "cannot locate graphics" message. The splash check should find current installs and set the base path correctly.

Right now CheckAesbuttonGraphic in frmSplashHELE1 tests for contosobutton.bmp under c:\contoso2008\hydrosft\bitmaps, then under d:. On a hit it sets g_strRensaviaPath to that drive's contoso2008 root. Otherwise it shows the MsgBox asking the user to contact Contoso. The folder name is stale. The install root is now rensavia2013, and the copy of this routine in Module1 is being moved from contoso2013 to rensavia2013 as well. The simplest fix is to change both drive paths and both g_strRensaviaPath assignments in this form to rensavia2013. The bitmap's file name stays contosobutton.bmp, and the MsgBox text is left as it is.

I'm keeping the form's own routine instead of making it call Module1's public CheckAesbuttonGraphic. That would be a bigger refactor, and it would need checking for any form-specific behaviour first. Edge cases: the c: check still runs before d:, so a machine with both installs keeps the c: path. The trailing backslash on g_strRensaviaPath must stay, because callers probably append subpaths to it. FileExists2 now normalises separators, and these literals keep backslashes. A test should confirm that g_strRensaviaPath becomes c:\rensavia2013\ or d:\rensavia2013\ when the bitmap exists there, and that the message appears when it exists on neither drive.